The egg class has a few readability problems that make it harder to maintain. The static registry of live eggs has a misspelled name, which is easy to mistype and hard to search for. The fade-out loop used when an egg dies in water drives sprite transparency through a counter whose name says nothing about its purpose. The wind-spin clamp also has a leftover cast that adds noise. I want these tidied so the code reads clearly. Gameplay, mouse handling and the drowning fade must behave exactly as they do now.

The class keeps a private static list of every egg. Each egg adds itself when it is set up, next to the mouse-down and mouse-up callback registration, and removes itself in destroy, alongside its removal from ArrEggsBad. TestMouseNeast walks this list twice. First it finds the nearest egg flagged with isMouseEvent. Then, on release, it clears isMouseEvent and isMousePress on every egg. The list is named ArrAllEgs, which breaks the Egg/Eggs pattern used everywhere else in the class. I want it called ArrAllEggs. It is private, so every reference has to be inside this class. I need to rename all four uses: the add, both loops in TestMouseNeast, and the removal in destroy. Missing any one of them is a compile error, not a silent behaviour change, so the compiler guards this part.

In the dieInWater coroutine, a float named il starts at 1, goes down by 0.05 each step, and is written into the alpha channel of each child sprite's material colour. The loop runs while the value is at or above -0.02, and waits 0.05 seconds between steps. The name il hides the fact that this value is the opacity. Renaming it to alpha makes the loop readable at a glance. I will leave the start value, the step, the -0.02 bound and the wait exactly as they are, so the fade takes the same number of steps. The call to resetTimeWaitLose inside the loop and the comments next to it also stay as they are.

In the wind-spin code, angularVelocity is clamped. Below an absolute value of 120 it is set from 130 times coursVeter times kVeter times 1.25f. Above 230 it is set to 230 times coursVeter, wrapped in an explicit float cast. The lower branch assigns a similar product with no cast, which suggests coursVeter is already a float. In that case the cast does nothing. I should check the declared type of ClassIconController.coursVeter before dropping the cast. If it turned out to be a double, the assignment would stop compiling. That would be caught right away, but it is worth confirming first instead of guessing.

I am not touching the Russian comments or the misspelled TestMouseNeast method name here. The method is public static and may be called from other classes, so renaming it would spread this change beyond a purely local cleanup. The private list has no such risk. Other files are changing alongside this one, but nothing in this class depends on them for these renames.

Since behaviour should not change, a test should pin down the observable results rather than the names. Pressing and releasing near several eggs should still pick the nearest flagged egg and clear every egg's flags on release. A destroyed egg should no longer be in the registry and so no longer take part in that search. A drowning egg should still fade from full opacity in 0.05 steps until the value drops below -0.02. Spin should still be clamped the same way at the 120 and 230 thresholds.